Table definitions describe the same kinds of column under different type names. Text columns appear as varChar in some tables and as Str or String in others, and amounts appear as monetary, Decimal, Currency or Int. That makes it hard to tell whether two columns really share a storage type, and harder to read or review schema code. I want every table, including the accounts-style table whose key is ACNTNO, to use one consistent naming of field types: a single text type and a single numeric type. The generated columns must not change in length, scale or meaning.

This table's constructor registers its columns through fields.Add. Each call takes a name, a Greek caption, a FieldType, a length and a decimal count. Every text column here is declared FieldType.varChar: ACNTNO, COMPANY, the AFM fields, the addresses, the phones, NOTES at 65536, BLOCKED at 1, IBAN, and YPOLOIPA at 360. The five balance figures, APXREVSH, APPISTVSH, YTDXR, YTDPI and YPOLOIPO, are declared FieldType.monetary at 15 with 2 decimals. Other tables declare the same logical kinds as String, Str, Decimal, Currency or Int. So the enum carries several spellings for what is probably one storage concept each.

The cost is mostly in reading and reviewing. In the cash-receipt table, a comment has to explain that amounts are "Int fields with 2 decimals". In the customer table, counts are "stored as Currency with zero decimals". A reader cannot tell from the name alone whether monetary and Decimal produce the same column. I want one text type, FieldType.String, which other tables already use, and one numeric type, FieldType.Numeric, whose length and decimals arguments carry the precision. Date stays as it is.

One option is to keep the old enum members as aliases that map onto the new ones. That would leave this file untouched. But it keeps exactly the ambiguity I am trying to remove, and new code would go on picking whichever name looks familiar. So I am rewriting the call sites across all the table classes together, this one included. Whether the old members can then be dropped from the enum depends on every other use of them, which still needs a full search of the project.

The edge cases are about preserving what each column is. Every length and decimal argument has to stay exactly as it is. ACNTNO stays at 10 and COMPANY at 100. NOTES keeps 65536, and the comment above it still applies. BLOCKED remains a one-character string, not a numeric flag. YPOLOIPA remains a 360-character string even though it holds figures, because it is probably a packed per-period value that gets parsed, not a number. The monetary fields keep 15,2, so turning them into Numeric only holds up if Numeric honours the decimal count the way monetary did. I need to confirm that in whatever maps FieldType to a database column type, and in any code that formats or reads values by type. The relation to axmast and the call to CustomFieldsStrategy.AddCustomFieldsToTable(this,4,2,2) are left alone. The ACNTNO key used by RecExists and LoadRec is declared as before apart from the type name.

Beyond the table classes, anything that switches on FieldType or compares against the retired names needs a look. That includes schema creation or upgrade code, grid or editor column setup, export and import routines, and query builders. One of the other table files also drops a using for Em.QueryPart, which suggests some of that logic is being moved or consolidated. Comments elsewhere that still name Currency or Int as the storage type will probably read wrong afterwards and should be reworded.

A test should build this table's field collection and check every column's type, length and decimals. It should check that the text columns report String with their original lengths, including NOTES at 65536. It should check that the five balance columns report Numeric with 15 and 2. Ideally it should also compare the generated column definitions against those produced before the rename, so that an existing database needs no schema upgrade. A round trip that saves and reloads a record by ACNTNO, with a nonzero balance, would show that the two-decimal amounts survive unchanged.